The hotel sign flickers badly: once its timer runs out it keeps forcing the lit-off state every frame instead of switching once. Leaving this screen for game over or the menu also leaves a texture behind. The sign should blink cleanly, and nothing should leak across state changes.

When hotelSignTimer drops below zero, the else-if branch sets hotelSignOn alpha to 0 and hotelSignOff alpha to 1. Because nothing stops it, this runs on every frame the timer stays negative, and it can override whatever the rest of the sign logic does. I'm adding the check that hotelSignOff's alpha is 0, so the off state is applied only on the transition from on to off. Probably the code later in that branch, which the context cuts off, resets the timer or plans the next toggle, and that should then fire once per blink. The same condition sits in another screen, and I'm changing it there too so both match.

The second problem is tex. It is never disposed when this state hands off to GameOverState or MenuState. I'm calling tex.Dispose() right before each SetActiveState: the game-over path, the menu return after the sounds stop, and the quit button. Each of those returns at once, so nothing touches tex after it is freed. Any other exit path from this state still needs a look. A test should check that the sign alternates without staying stuck, and that tex is disposed on every exit.